The form code that talks to the unit over USB HID is full of bare numbers: command codes such as 0x40, 0x80, 2 and 1, the two product IDs 0x4D4C and 0x8863, device-mode checks against 1 and 0, the device-name length 8, the report length 63 and the name offset 12. Other files write the same IDs in decimal. This makes the protocol hard to read and easy to get wrong. Every one of them should be replaced with a named value shared across the GUI. The bytes sent to the device must not change.

Right now this file builds output report 3 by writing a bare command code into byte 1. It uses 64 for a device-name update, 128 for a serial number, 2 for learning the EDID and 1 for factory defaults. The comment is often the only clue to what each number means. The product ID used to open the unit is chosen with `USBDeviceMode == 1 ? 0x4D4C : 0x8863`. That expression appears twice here. Other files choose the same IDs in decimal, as 19788 and 34915 under vendor 4292. The setup controls are gated on `USBDeviceMode != 0`. Nothing in these spots says that 1 means the application firmware and 0 the bootloader.

The device-name handling has a quieter problem. The name is padded with `PadRight(MAXDEVNAMELENGTH, ' ')`, yet the copy loop that follows runs to a literal 8. The key-press filter also compares the text length against 8, and the read-back loop copies 8 characters starting at input-report offset 12. The constant and the literal only agree by coincidence. If someone changes one and not the others, the padding, the limit on typing and the copy will quietly disagree. The input-report read also passes a literal 63 as the length, separate from the buffer it fills.

My plan is to replace each literal with a named member on `USBClass`. Command codes go into a `BYTEUPDATE` enum, modes into `DEVMODE`, IDs into `HID_VID`, `HID_PID` and `HID_BLPID`, and fixed offsets into `BYTEOFFSETS`. I prefer this to local constants in each form because the same codes and IDs are used across several files. These include the LAN and DHCP updates, bypass and emulate, the config import that sends 0x24, 0x03 and 0x05, and the device-scan timer. One shared definition means a single place to check against the firmware. The length checks should use `MAXDEVNAMELENGTH`, and the read should use the report's own length member, `InputReport01Len`, rather than a number typed next to it. The backspace check becomes `(char)Keys.Back` instead of 8.

There are some type details to get right. `OutputReport03` is a byte array, so each enum value needs a `(byte)` cast. `USBDeviceMode` is compared as a uint elsewhere (`1U`, `0U`), so the mode enum has to be cast to `uint` in comparisons. The enum values must exactly equal the old literals: 0x40, 0x80, 0x02 and 0x01 here, and 28, 29, 38, 0x04, 0x08, 0x24, 0x03 and 0x05 in the other files. The product IDs must stay 0x4D4C for application mode and 0x8863 for the bootloader, and the vendor ID must stay 0x10C4. `DEVNAMEOFFSET` must be 12, and `InputReport01Len` has to come out as 63 for the read to behave the same. I still need to check what `InputReport01Len` currently holds and make sure it isn't the full buffer size.

`MAXDEVNAMELENGTH` now drives the write loop, the typing limit and the read loop together. It therefore has to be 8, or the payload will run past report bytes 2 to 9 and the read will run past byte 19. The comments that mention 8 characters stay true only while it is. The serial-number path keeps its own loop, and only its command byte gets a name. The config-import code in another file also copies the device name, so it should move to the same constant.

A test should pin the wire format rather than the names. It should assert that each `BYTEUPDATE` member equals its former byte value, that the PID/VID constants match the hex IDs, and that `DEVMODE` application is 1 and bootloader is 0. It should also capture `OutputReport03` after a device-name update with an 8-character name. That check should show 0x40 in byte 1 and the ASCII name in bytes 2 through 9, the same as before. A short name should be padded with spaces.